The first-and-last visible item lookup uses terse local names like g0, r0, g1 and r1. Readers have to trace the calls to see which value is a group index and which is an item index. These locals should get descriptive names so the code reads clearly, with no change in behavior.

GetFirstAndLastVisibleItemLinearIndex calls GetLastCompleteVisibleItemIndex into g1/r1 and GetFirstCompleteVisibleItemIndex into g0/r0. It then passes each pair to ConvertLinearIndex to produce the first and last linear indices. The names hide that the first value is a group index and the second an item index within that group. Swapping a pair by mistake would be easy and hard to spot. I'll rename them lastGroupIndex/lastItemIndex and firstGroupIndex/firstItemIndex, matching the method names they come from. The same cleanup is happening in neighbouring files in this namespace, for example itemView1, x2/x3, view1 and value2–value4.

Only the names change here. Call order, argument order and the out parameters stay exactly the same, so firstVisibleItemLinearIndex still comes from the first pair and lastVisibleItemLinearIndex from the last. I just need to make sure each renamed argument lands in the same position of ConvertLinearIndex. No new test is needed. Existing tests covering visible-range computation across groups should still pass unchanged.